The edge-shell re-splitting code in BoundLimits depends on a triangulation table reached only through opaque members: a class `qu` with `cxe`, `cxf`, `cxg`, `cxh` and a nested `qv.ELFE_NBR_NODES`. Quality scoring calls a member named `__n9d27ab81cb0d1a23e6acd866`. Nobody can tell from these names what is counted or returned, so the code can't be checked or maintained. I want a clear, self-contained way to list the triangulations of the ring of nodes around an edge, with readable names for the counts, the enumeration and the scoring call. Shell splitting must behave as it does now.

BoundLimits uses four small helpers. `CountNodes` returns how many ways a shell of `count` nodes can be triangulated. `EdgeStride` is twice the triangle count, because each face gives two tetrahedra. `NodeStride` is twice the node count, and `LayerCount` is the number of inner edges. `BuildElementNodes` calls an overload of `qu.cxe` with the shell size, a triangulation index and several ref outputs: the face array and its start, the edge array and its start, and the inner, outer and edge counts. It then reads faces of up to `ELFE_NBR_NODES` entries, stopping early at a `uint.MaxValue` entry. Each local index is mapped through `shell` into two columns one stride apart. Last, it reads two local indices per edge from where the call left the edge position. Both candidate loops also multiply the blended quality by `model.__n9d27ab81cb0d1a23e6acd866(candidateElements)` and `cost.__n9d...`.

The problem is that none of these names says what it computes. I will add a static `ShellTriangulations` class that states the combinatorics directly. A ring of n nodes has Catalan(n-2) triangulations. Each has n-2 triangles and n-3 inner edges, and every triangle is stored as (i, k, j) with i < k < j. `CountTriangulations`, `TriangleCount`, `NodeCount` and `InnerEdgeCount` map one-to-one onto the four helpers. `GetTriangulation` keeps the exact ref-parameter shape of the old `cxe` overload, so the body of `BuildElementNodes` changes only at the call site and where it names `ELFE_NBR_NODES`. `FaceSize.ELFE_NBR_NODES = 3` stays an enum so the existing `Convert.ToInt32` calls still compile.

I considered generating the triangulation inside BoundLimits instead. I don't want that, because the count and the indexed enumeration have to agree exactly. `CountNodes` bounds the candidate indices that are later passed to `BuildElementNodes`. Deriving the count from the same cached list (`All(n).Count`) makes them agree by construction, where a separate Catalan formula could drift from the enumeration order. The cache is keyed by n and locked, because the lists grow quickly. `MaxShellCount` probably keeps n small enough that this stays cheap, but I should confirm that against `ShellLimits.MAX_SHELL`.

The counts must come out right. A triangle with no side on the ring counts as inner, any other as outer, so inner plus outer is always n-2. Each inner edge is emitted once, as the long side (t0, t2) of the triangle whose apex lies between its ends, when that side is not a ring side. Ring adjacency has to include the wrap-around pair 0 and n-1. Because every face is a triangle, the early stop at `uint.MaxValue` never fires and `isTriangle` is always true. I leave that branch alone rather than strip it. Below 3 nodes every count except `NodeCount` is 0, and `GetTriangulation` returns false, as it does for an index at or past the count. `BuildElementNodes` already clears both matrices before the call, so its documented "false, cleared" contract holds.

Other code has to follow. MeshOptimizer still calls `Bounds.dgl`, `aei` and the opaque `Costs` members, so those need the readable names (`CountNodes`, `MaxShellCount`, `SetSource`, `Commit`, `RemoveVertex`). The types behind `model` and `cost` need a `Score` method in place of the opaque one, and ConnectivityBuilder has similar renames. I also need to update the doc comments that name `qu.cxe`.

Tests should check that the counts for n = 3, 4, 5 and 6 are 1, 2, 5 and 14. Every triangulation should have n-2 triangles and n-3 distinct inner edges, with inner plus outer equal to n-2. The triangulations for a given n should all differ. An index equal to the count, and n below 3, should return false. One more test should split a small shell with `BuildElementNodes` and confirm that every element column has the apex and that the edges map through `shell` correctly.